Several local variables in the game logic script have names that are misspelled or say nothing about what they hold: `bigones`, `bridgev2`, `pom`, `edgeCollier`, `multiplayer01`, `m1` and `piece2`. The doc comment on `deployHints` even explains the hint timing in terms of "m1". These names make the hint, bridge and snake-direction code harder to read and review than it needs to be. Each of these names should say what the value is, and the comments should match them. How the game behaves, including tags, sorting layers and hint delays, must not change.

The script does a lot of scene setup through short-lived locals. The ground setup collects objects tagged "bigstones" into `bigones` and puts each one's first child on the "bigstones" sorting layer. `fixBridgesSortingOrder` gathers the "bridges" objects into `bridgev2`. `hideTiledLayer` destroys every object with a given tag through a loop variable called `pom`. The hint path code reads an `EdgeCollider2D` into `edgeCollier` and offsets its local points by the child's world position. `deployHints` schedules markers with `multiplayer01` as the step and `m1` as a running delay. `getPreviousDir` reads the second-to-last body piece into `piece2`. None of these names is wrong in effect, but `bigones` reads like "big ones", `bridgev2` hints at a version that does not exist, `edgeCollier` is a typo, and `multiplayer01` looks like a misspelled "multiplier" that has nothing to do with multiplayer.

I am choosing names that describe the role of each value: `bigStones`, `bridgeLayers` (the loop checks `o.name` for "bridges0", so these are the bridge layers), `gO` for a plain game object, `edgeCollider`, `delayStep` and `hintDelay`, and `pieceBehind` for the piece just behind the head. I am leaving the string literals alone. The tag "bigstones", the sorting layer name "bigstones" and the tag "bridges" are what the scene and project settings match against, and only the C# identifiers change.

All of these are method locals or loop variables, so no public API or serialized field is affected, and nothing else in the codebase can refer to them. The one thing I need to check is shadowing. If the class already has a field called `hintDelay`, `delayStep`, `bigStones` or `bridgeLayers`, the new local would quietly hide it. That would still compile, but it would mislead a reader, so I will search the class before I settle the names. In `hideTiledLayer` the parameter is `name`, so `gO` does not collide with it.

The `deployHints` doc comment has to change along with the code, because it currently says "The delay m1 keeps growing". I will reword it around `hintDelay` and keep the worked example as it is (0.1, 0.2, 0.3, then 0.4 for the next path), because the arithmetic stays the same: the delay starts at the step, each marker gets the current value, and the step is added after each one. The comments in the edge-collider loop about local points and unapplied rotation and scale still hold as written.

Related scripts have the same kind of problem, such as `lightt` in the global light script, `d` for a renderer, the `spajn` fields in the menu controller and `currentTimme` in the finish screen. I am tidying those locals and fields in the same pass. The menu method `hideSpajnAnim` keeps its name for now, because a method name might be referenced from animation events or other scripts, and that needs checking first. The same caution applies to any field Unity might serialize. Those menu fields are not public, so probably nothing is serialized under the old names, but I will confirm that.

Because this is purely a rename, a test should show that behavior stays identical. Hint markers should get the same delays in the same order, with `playLast` called on the final cell of each path. Big stones and bridge pieces should end up on the same sorting layers and orders as before. `getPreviousDir` should return the same direction for each combination of head direction and previous-piece direction. A clean compile plus a quick play-through of a level that has hints and bridges should cover it.